The required-field checks on numeric data-model attributes no longer tell an empty field from one holding a value, so the "missing" (G0006) and "zero" (G00012) errors on the block field can be wrong. Empty must report missing, and zero must report zero.

In this LDCS validation, when the key matches blkField.Name, the code tests blkField.Value.HasValue to decide whether the field is empty (G0006). It then casts Value to double to report zero (G00012). Nullable attributes now seem to keep their "not set" state in Nvalue, a T?. Value probably reads as a plain T, so Value.HasValue probably no longer answers "is anything entered". I'll read emptiness from Nvalue.HasValue in both branches. The zero comparison can keep reading Value, because it only runs once Nvalue is known to hold something.

Other entities have the same pattern and need the same treatment: FrameNo in the section and PSWBM checks, StiffenerSpacing, the lower-stool after and forward heights, and m_FrameNumber in the boundary conditions. Everywhere else that still reads Value.HasValue on these attributes still needs a search. A test should pin three cases for the block field. An unset value gives G0006, a set zero gives G00012, and a non-zero value gives neither error.